The feedback repository fails in two edge cases. The paged JSON listing for feedback can produce broken output when a page has no entries to write. Deleting feedback by an ID that does not exist crashes instead of simply reporting failure. Both should behave gracefully.

The JSON builder appends one object per feedback entry, each ending with a comma. It then unconditionally strips the last character before closing with "]". The comment assumes count > 0 guarantees at least one object was written, but that only holds if the loop actually emits something for the requested page. If it emits nothing, the Substring chops the opening bracket or another character and the JSON breaks. Trimming only when ja ends with a comma is simpler and more honest than trusting count. A test should request a page beyond the data and check that it yields a valid empty array, and that a normal page still parses.

In Dele, FirstOrDefault can return null for an unknown fbID. The code then passes null to Add, which throws. Returning false early fits the method's existing bool contract. A test should call Dele with a missing ID and expect false rather than an exception.